Readings whose Results are PressureX6Results are never drawn. The pressure branch only recognises Pressure5kResults and ComboPressureResults, so X6 pressure readings silently show nothing on the report. They should be rendered like the other pressure readings.

Right now, when a reading has both Parameters and Results, the method dispatches pressure readings on the Results type. Pressure5kResults goes to DrawPressure5kReading and ComboPressureResults goes to DrawComboPressureReading. Anything else falls through and draws nothing. The comment even admits that PressureX6Results is never routed. So X6 readings vanish without any error. I'll add another type check to the same chain and send PressureX6Results to DrawPressureX6Reading with the same ev, lif and reading arguments. That keeps the dispatch on the Results type, matching the existing pressure cases rather than moving it onto Parameters. DrawPressureX6Reading probably exists already elsewhere in the class, but I still need to confirm that and check its signature.

The comment needs rewriting so it lists all three pressure result types that are drawn. I don't think order in the chain matters, unless PressureX6Results derives from one of the other two types; that inheritance still needs a look. A test should feed a reading with PressureX6Results and check that the X6 drawing path runs. It should also check that the 5k and Combo paths, and the draw-nothing fallthrough, are unchanged.